When the server is slow or unreachable, clicking submit in the report-ticket dialog misbehaves. If the 300-second wait runs out, the click can throw instead of reporting a problem, or the dialog can announce success for a ticket that was never sent. An error raised by the background call also escapes the click handler. A timeout or failure should be reported as a failure. The sibling login, register and recover-password dialogs have the same problem and need the same fix.

Today `OnButtonSubmit_Click` starts the send on `Task.Factory.StartNew` inside a `using`, calls `task.Wait(TimeSpan.FromSeconds(300))` and ignores its result. If the wait times out, the task is still running when `using` disposes it. Disposing a task that has not completed throws, so the click fails with an unrelated exception. And because `error` is only set by the task, it stays null on a timeout, so the `error == null` check would show `ReportTicketSuccessMessage` and close with OK. Separately, if the task faults, `Wait` throws an `AggregateException` that nothing catches.

I'll drop the `using` and keep the task in a local. I'll store the return of `Wait` in a `completed` flag and dispose the task in a `finally` only when `IsCompleted` is true. A task still running is left to finish on its own, which is why I'm not moving the dispose to a plain `finally`. I'll catch `AggregateException` and pass it to `this.State.HandleException`. The loading label still gets reset in the existing `finally`. Success then needs `completed && error == null`; anything else falls to the failure path. One edge case: the late task can still write `error` after the handler returns, so nothing after the wait should rely on it. The register dialog also reads `error.Code`, and `error` would be null after a timeout, so those checks need `completed` as a guard too.

A test should call the handler with the server waits set to zero. It should check that the click does not throw, and that the message box it shows is the failure one rather than the success one.